When the whole resource-rate table is uploaded (after a rate's Add, a restore, or Delete Garbage) and the database refuses the insert, the rates already stored should not be lost. Today the outcome of such a refusal is not pinned down. The stored rates must survive, and the upload must report false so callers can tell the save did not happen. Project cost data depends on this.

ResRates.UpLoad probably replaces the stored table with the in-memory list: it clears the table, then inserts every rate. If an insert fails partway, the earlier clear may already have taken effect, so the project loses rates it had. The failure may also come back as true or as an exception instead of false. The fix is to make the clear and the inserts one unit on the connection, so a refused insert undoes the clear, and to catch the failure and return false. Resources (RIUpLoadAll, UpLoad3) and ResProcessors (UpLoad_Month and the AddRange path) need the same guarantee, so their upload paths need the same look.

The test stores one rate of 1800 through ResRates.AddRange with a connection. It then adds a unique index on xResID and xDate in PTM_PrjResRate. Next it puts the same rate into memory twice through AddRange(null, …), so the upload is bound to hit the index. It asserts that UpLoad returns false, drops the index in a finally block so later tests are not affected, then downloads and expects the stored rates to be exactly the 1800 one. That pins both halves: nothing new is written, and nothing old is lost.